In the report designer, when several unnamed components (toolbox-created controls or loaded bands without names) are initialized in sequence, each can be given the same "next free" name. Each component should receive a distinct name so that name-based references, such as a cross-band control's bands, copy correctly.

Right now InitializeXRObjectIfNeeded enables design mode on XRObject. Then, if the site has no name, it calls XRObject.AssignName(Report.DesignerHost) to take the host's next free name. The component does not join the designer host at that point, though. So when a sibling is named before the first one attaches, the host probably still sees the first name as unused and hands out the same name again. A cross-band control's bands are copied by name, so two components sharing one name break those references. The fix is to register the component with the host right after it gets its name, by calling DesignSite.OnAddToDesignerHost inside the same branch. The name is then reserved at once.

I keep the registration inside the unnamed branch. Components that already carry a name are probably added through another path, so registering them again here could double-add them. I should check that OnAddToDesignerHost is safe if the normal attach path later runs for the same site.

A test should create two unnamed controls, or load two unnamed bands, without attaching them in between. It should assert that the names differ and that a cross-band control's band references survive a copy.